When sending an exchange revaluation batch for processing fails with an exception, the screen stays stuck in its busy state and the user gets no message. A failure should clear the busy indicator and show the error. A user-initiated cancellation should end quietly.

Right now the handler calls AddIsBusy, awaits ProcessExchangeRevalBatch, and only then calls RemoveIsBusy. After that it branches on success and shows an alert through the DialogService. The catch for Exception is empty. So if the API call throws, RemoveIsBusy never runs, the busy counter stays raised, and the error disappears with nothing shown. A cancellation through the cancellationToken lands in the same empty catch and leaves the busy state stuck too.

I'll move RemoveIsBusy into a finally block so it runs on every path. That way each AddIsBusy is balanced without copying the call into each catch. Its call now comes after the success/failure alerts rather than before them, but the alert is probably not blocking, so the difference should be harmless. OperationCanceledException gets its own empty catch, because cancelling is intentional and should not show an error. Any other exception is reported with AlertOnUI using MessageType.Error and ex.Message.

Tests should pin down three cases. When the service throws, the busy state is cleared and an error alert is shown. When the call is cancelled, the busy state is cleared and no alert appears. When it succeeds, the busy state is still cleared.